Road haulage pricing under Quang Nam decision 38/2021 needs test coverage that checks the distance-band lookup. Its CauHinh sheet lists a rate per tonne-km by vehicle, goods group and road class up to a distance, for example 5,000 up to 10 km, 4,500 up to 20 km and 4,000 up to 30 km. A haul of 15 km must take the 20 km rate, not the nearest or the lower band, and the amount must be that rate times the distance. Without a test, a band off by one would go unnoticed and misprice estimates.

The suite already drives the other road-freight sheets through shared helpers. HangMucVoiVatLieu sets up a work item with one material, SheetView gives a WorkbookView, MoCuocOto opens a freight sheet and NhapOto types a value into a row. FileCuocQNam38_2021 reads its rates from a CauHinh sheet. Each rate row holds vehicle type, goods group, road class, an upper distance and a rate. The goods group comes from a NhomHang range. The rule to pin down is that a distance picks the first band whose upper bound is at or above it.

I build CauHinh in the test and don't depend on a shipped file. That keeps the numbers visible and fixed. Rows 1 to 3 hold "Ô tô tự đổ 7 tấn", "Bậc 1" and road class "1", with distance r*10 and rate 5500 − r*500, which gives 10/5000, 20/4500 and 30/4000. I add NhomHang pointing at a single cell that holds "Bậc 1", then reselect the first sheet so MoCuocOto works on the item sheet. The material is cement in tonnes, so no unit conversion gets in the way.

15 km sits strictly inside a band. The lookup probably does a ceiling-style match, and whether it does still needs a look. If it really does a floor match it would return 5,000, and the test fails. The test asserts Col_VC1_DonGiaCuoc equals 4,500 and Col_ThanhTienSauThue equals 67,500, which is 4,500 × 15. The 67,500 figure assumes a quantity of one tonne and no added tax in this setup. Both assumptions are worth confirming against how the sheet computes that column. A Finally block disposes the view and restores AppMain.DA and HMIndex, as the neighbouring tests do.